Under Mono, the timetable modify views misbehave after a view is opened from the View menu. For example, the teacher timetable opened through mnuTableT takes a right-click Move and then a right-click Fix, and the second command doesn't reach the view. Focus also seems to be stolen when a hidden view is created behind the scenes, such as the room timetable a first move builds without showing it. Right-click commands and the Edit menu should follow the active view on Mono as they do on Windows.

The main form works out which modify view is in use through ActiveFormModifyNo. That number is probably set when a child form gets Activated. Under Mono, an MDI child raises Activated only when its window is first made. When the user presses in a view again, Activate is called, but the view's focus has already made it FormMain's ActiveControl, so no Activated follows and the number goes stale. A second cause: when a form is given its MDI parent, even a hidden one like the one a LoadF check or a first move creates, Mono makes it the active child and sends Deactivate to the view in use.

For the first cause, I can rely on FormMain's own MdiChildActivate, which does fire. In it I map ActiveMdiChild?.Name onto the list FormModifyT, FormModifyC, FormModifyF, FormModifyMT, FormModifyMC, FormUpKoma, FormKomaData with Array.IndexOf plus one. An unknown name or no active child gives 0. Mono also hands a menu shortcut to the focused view's ProcessCmdKey before FormMain's, so Edit menu items could be stale. I call MenuEdit_DropDownOpening from here to refresh them, as ProcessCmdKey would.

For the hidden-child problem, fixing each place that creates a form would be piecemeal. Instead, in FormMain_Load I hook the MdiClient's ControlAdded and BringToFront the new control. That way a newly parented form takes nothing from the current view. A test should close FormModifyF and FT, open the teacher view through MenuView_DropDownOpening and mnuTableT, then right-click Move and right-click Fix in turn. It should check that the cell moves and that the fixed cell gains 20000.